Saving the natural gas AGA setup in the UI reports success whenever any response comes back, even if the save failed in the DTM and the reply slot is empty. The user then believes the settings were stored. A failed save should be reported as an error.

At present the ProcessMessage callback sets HasError only when responses is null or has fewer than one entry. A failed request probably still yields a list with an entry in its slot that is not the real reply, so it passes as a success. What actually proves the save went through is the type of that first slot. I mean to keep the null and empty checks and also require that responses[0] is a SetNaturalGasSetupAgaInfoResponseMessage. Checking the type is tighter than a null check on the slot, since it rejects a null entry and any unrelated object alike.

The sibling AGA save paths have the same gap, so each gets the matching check against its own reply type: FillXAgaArrayGross1ResponseMessage, FillXAgaArrayGross2ResponseMessage and FillXAgaArrayIsoResponseMessage. Tests should cover four cases: a null list, an empty list, a list whose first slot is empty or of another type, all giving HasError true, and a list holding the correct reply, giving false.